Department descriptions are looked up in the sales reports through several differently named methods on DepartmentLookup. The short name aied tells a reader nothing. All of these lookups should go through one clearly named method, so the report code reads consistently and is easier to maintain.

In this file the report builds two parallel arrays, departamentos and nombresDepar. It appends each new department code pubcol and fills the name slot by calling DepartmentLookup.aied(pubcol, True). It does this in two loops. Elsewhere the same lookup is reached through GetDepartmentDescription, GetDepartmentName and GetName, all with the same code-plus-True argument shape. I am settling on ObtenerDescripcion, a name in the same Spanish naming style the surrounding code uses (nombresDepar, Traduc). I am not adding yet another alias.

The behaviour here should stay as it is: the same pubcol and the same True flag go in, and a string comes back into nombresDepar. This is only safe if the old methods really returned the same text. That needs a look, especially for GetName in the article validator, where an empty result raises an error. The other report files, the stock summary builder and the validator get the same rename. A test should check that a known department code still yields the same description, and that an unknown code still yields an empty string.